Converting a dynamic JSON payload into NorneFenNavApiCommandsGetModel goes wrong when the payload has a nested object. If that object reuses a top-level name such as PK_1_Field_Value, its inner value replaces the real top-level one, and the nested content is dropped. Only top-level names should be mapped, and nested values should come through whole.

In the translator, each property name is read and then jr.Read() stores jr.Value. For a nested object or array, that token is only the start token, whose Value is null, so the nested content is lost. Reading then continues inside the object, so its inner names get collected as flat keys. Because the dictionary keeps the first key and overwrites its value, a nested "PK_1_Field_Value" of "BK-00" overwrites "BK-77". My fix reads the whole value with JToken.ReadFrom(jr), which consumes the nested object in one go. The write side then has to emit it with JToken.WriteTo instead of WriteValue, because WriteValue can't take a JToken.

The contract test should pin this down. A payload whose Links object repeats PK_1_Field_Value must still map PkFieldValue_1 to "BK-77". The existing single and round-trip checks should keep passing.